Our GPS helper class has two problems. First, the straight-line distance between two identical or nearly identical coordinates sometimes comes back as NaN instead of zero, because floating-point rounding pushes an intermediate value just past the valid range. Callers then show or compare garbage. Second, the methods that call the Bing driving-distance, geocoding and reverse-geocoding services never release their web clients, responses or stream readers. Under repeated use this leaks connections and handles. Distances should always be finite numbers, and every network call should release its resources once it is done.

The great-circle distance method computes the spherical law of cosines. It takes sin·sin plus cos·cos·cos(theta) over the two latitudes and the longitude difference. It passes that sum straight to Math.Acos, then converts the result to degrees and scales it to miles. The existing comment already admits the problem: for identical points the sum can come out a hair above 1, and Acos returns NaN outside [-1, 1]. I'll clamp the argument with Math.Max(-1, Math.Min(1, dist)) before the Acos, and reword the comment to say so. I considered an early return when the coordinates are equal. That only covers exact equality, though, and drift can also happen for points that are close but not identical. Clamping handles both ends of the range in one place. Switching to haversine would change results slightly for every caller, so I'm not doing it here.

In the driving-distance method, the WebClient is created and never disposed. Because the method is async and the variable lives for the rest of the method, a using declaration is the smallest fix: it disposes the client when the method exits, including on exceptions. That relies on a C# 8 or later language version, which I should confirm in the project settings.

The two synchronous lookups, the one that builds an HttpWebRequest from lURL and the reverse geocode, read the response into lResult through a StreamReader and leak both the response and the reader. I'll declare lResult up front as an empty string and read it inside nested using blocks, so the response and reader close before JSON deserialization begins. Keeping the body small means the rest of each method is untouched. Everything is still inside the existing try, so error handling behaves as before. One edge case: if GetResponse returns something that isn't an HttpWebResponse, the as-cast gives null and GetResponseStream throws. That was already true before this change, so it isn't new. Other files may have similar undisposed clients and are worth a look.

For tests, the distance between a coordinate and itself should be exactly 0 and never NaN. A pair with a known separation should still match the earlier value, confirming the clamp doesn't change normal results. The network methods are hard to unit-test, so a manual run that checks results still deserialize is enough.